In the preload step that builds the RE5 cast, two local names are misleading. The Resident Evil 5 archive folder is held in a variable called `go`, and the set of arrays found in RE4Gameplay's character layout is called `facesDetected`, though it covers the whole cast layout and not just faces. Both should get names that say what they hold, with behaviour left unchanged, so the code is easier to follow.

Right now `Re5Folder.Archives(...)` returns the folder holding the Resident Evil 5 `.arc` files, or null when there isn't one, and the result goes into `go`. The member filter then reads as "exists in models, or go is not null and the arc exists", which doesn't tell a reader what `go` is. Naming it `archives` matches the method that produces it and makes the null check self-explanatory. The other variable gets the result of `Shape.ArraysWithRows(re4.Location, Roster.Rows(re4))`, which is checked against the roster rows, the character layout. The warning text calls it "character layout" too, so `facesDetected` is too narrow. `castDetected` fits the surrounding `castFailure` naming and what `Roster.Plan` receives.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method can refer to them. I only need to update both declarations and every use: the `Where` lambda, the try assignment, and the argument to `Roster.Plan`. The null handling stays exactly as it is: `archives` may be null, and `castDetected` stays null when the check throws. The `&&`/`||` precedence in the filter is unchanged. No new test is needed. It should be enough that the project compiles and the existing behaviour, including the empty member list when neither source exists, is still covered.